The DeviceType enum knows only LB, VR and GO, so it cannot represent "no device chosen yet" or the other device kinds that arrive as strings, such as the desktop app and Android. Those kinds have no named value, and the alternate names used for LB, VR and GO cannot be expressed. The enum should cover all of these, so that every device kind has a value and ToString gives its name.

Today DeviceType has three values, LB = 1, VR = 2 and GO = 3. There is no zero member, so a default-initialised value is an unnamed 0. The other device names seen as strings (DesktopApp, Golden, Corin, Android, HS3200, GalnoVik, SENSORBOXER) cannot be held at all. The same head unit, VR and GO kinds are also known by several other names, such as Minibox, NorseStriker, Quest and LBGo. I want those to be aliases with the same numeric value as LB, VR or GO rather than new kinds. The genuinely different kinds get their own values, 4 through 10, so ToString on them returns their own name. I am adding None = 0 so that "not chosen yet" is explicit.

The catch is that ToString on an aliased value is not guaranteed to return the canonical name. .NET picks one of the names sharing that value, so I must not rely on it returning "GO" or "LB" for those kinds. I need to check any code that serialises DeviceType with ToString or parses it with Enum.Parse. Parsing any alias should give the right number. A test should pin down that every alias equals its base value, that each of the distinct kinds round-trips through its name, and that default(DeviceType) is None.